The tracer interface gives its twelve generic WriteFormat overloads default bodies that box the arguments into an array and forward to the params overloads. Those interface bodies need default interface member support, which the project's build probably cannot rely on, so the interface should not depend on it. The logging interface's DebugFormat overloads have the same problem. I want ITracer to be a plain contract in which every WriteFormat overload, generic ones included, is declared without a body. Each implementer then supplies its own. The overload set, signatures and format-method annotations stay exactly as they are.

Today ITracer declares the params-based WriteFormat overloads and, on top of them, twelve generic overloads with bodies. They come in one, two and three type arguments, each with four leading shapes: plain format, exception first, provider first, and exception plus provider. Each body builds an object?[] from the typed arguments in order and calls the matching params overload, passing the exception and provider through unchanged. A comment says implementers only need to override the params forms. All of this depends on default interface members, a C# 8 feature that also needs runtime support. The logging interface's DebugFormat generics use the same pattern, with explicit public expression bodies.

Default interface members probably cannot be relied on in the toolchain or runtime this library targets. That is most likely the root cause. Some surrounding code, such as the ILogger interface's Exception parameter defaulted to null without a nullable annotation, suggests not every part of the solution shares the newest language settings. Whatever the exact constraint, bodies in an interface tie the whole assembly to that feature, so I am removing them. Each generic WriteFormat becomes a plain member declaration. The StringFormatMethod("format") attributes and the doc comments stay, so analyzers still check format strings at call sites.

I considered other ways to keep the convenience for implementers. Static extension methods on ITracer could do the boxing and forwarding. But every implementer would lose the chance to supply an allocation-free typed path, and call binding would change for callers that hold a concrete type. An abstract base class could also hold the forwarding, but existing implementers may already derive from something else. Making the generics abstract keeps the interface surface identical for callers. It moves the work into the implementations, where a real tracer can avoid the array allocation entirely when the level is off.

The cost is that every class implementing ITracer must now implement all twelve generic overloads, and every ILog implementation its DebugFormat generics. Otherwise the build breaks. I still need to find each implementer, including any null or no-op tracer and test doubles, and give each one the forwarding bodies the interface used to provide. The same applies to the DebugFormat generics in the logging interface, which become body-less in the same pass. The comment claiming implementers only override params forms disappears with the bodies, since it would be false.

The forwarding logic moving into implementers needs care. Arguments must enter the array in declaration order, so arg0 fills {0}, arg1 fills {1} and arg2 fills {2}. The exception must never end up among the format arguments. A caller-supplied IFormatProvider must override any default provider the implementation has. A null argument of a reference type must still become a null array slot, not be dropped. Value-type arguments are boxed in the forwarding version, which is acceptable but is exactly what a smarter implementation may skip.

Tests should pin down the behaviour each implementation now owns. For a representative tracer, each generic overload should produce the same text as the params overload given the same values. That means checking argument order for two and three arguments, and checking that the exception reaches the output channel without appearing inside the formatted message. A provider-sensitive value such as a decimal under a non-invariant culture should show that the provider is honoured. A compile-level check that a minimal ITracer implementation must declare the generic overloads would confirm the interface no longer carries bodies.